The post-login screen's partial file for the refinery, group-target rings, spaceball goals and invasion captain no longer builds against the current shared data and packet definitions. It still uses old enum member names, an old ring parameter name and a hard-coded spaceball sector. It should follow the shared definitions. The refinery controls should be disabled while the local ship is a wreck. The invasion captain should be highlighted while an invasion is running. Spaceball goals should show only in whichever sector the event catalog assigns to the spaceball event, so moving the event never requires a client code edit.

Right now the refinery refresh treats the refinery as busy when the local ship's lifecycle is ShipLifecycleState.Refining. The spaceball goals check against SectorId.SpaceballFortress. The captain lookup requires InvasionPhase.Active. Both rings are shown with canAssist: true. The shared definitions use different names for these, so this file probably fails to compile. Elsewhere in the same class the lifecycle checks now use ShipLifecycleState.Wreck, and the ring call takes a hostile flag.

The refinery change is more than a rename. I want the refine and sale actions blocked when the ship is a wreck, which matches how the gate jump and combat-flash code treat a destroyed ship. The comment next to it has to say "not a wreck" so it stays accurate. For the rings, canAssist: true maps to hostile: false, because both the group target and the captain are friendly highlights. The invasion condition becomes InvasionPhase.Running, and the minimap's faction-boss check uses the same Running name.

For the spaceball I could swap in whatever fixed sector constant exists now. The event catalog already defines where the spaceball event runs, though, and the HUD banner and minimap in other parts of this class need the same answer. So I'll add one static property on the partial class. It looks up the "spaceball" event in EventCatalog, takes the sector from its Spaceball section, and falls back to SectorId.None when the event or that section is missing. All three call sites then share it.

The main edge case is that fallback. If the catalog has no spaceball event and the client's current sector is also SectorId.None, the sector comparison passes. The goals would then still depend on client.Spaceball.TryGet returning state, which probably doesn't happen outside a match, but I should confirm that. The catalog is queried on every frame. That is probably cheap, but it's worth checking TryGet isn't doing heavy work. Tests should cover four things: goals are visible only in the catalog's sector while spaceball state exists, and hidden when the catalog lacks the event; the refinery is disabled for a Wreck lifecycle and enabled otherwise when cargo is known; the captain ring appears only in the Running phase with a nonzero captain id; and both rings are shown with hostile set to false.